Inserting an owner layer below areas whose territory the user has renamed fails to add the level. The project properties' tree, rebuilt while the new layer is still being created, places the renamed territory nowhere. Inserting a level should always work, and a second owner layer of the same areas should take the next number in its name.

Today IsBaseLayer answers from the Backend alone: a layer is a base layer when its _backendLayer.MemberLayer is null. The Backend names and links the new owner layer inside its own transaction, before the Api knows that layer. The project properties' tree is rebuilt on that event, so the territory above the new level already has a Backend member layer that the project cannot resolve. The tree therefore treats the territory as neither a base layer nor a layer above a known one, and the renamed case breaks. I want a layer in a project to count as a base layer when it aggregates no other layer of that project, so I check the Api-level MemberLayer there. That property probably resolves only layers the project knows. Outside a project I keep the Backend check, because there is no project to resolve against. I would rather fix this one definition than add special cases to the tree.

I also pin the naming rule. The Backend reads the numbers already taken from the last word of the names. A second owner layer must therefore come out as "Owner layer name 2" next to "Owner layer name 1". Where that naming lives still needs a look. One test renames the territory to "Regions", inserts a level with InsertOwnerLayer and asserts that the territory ends up as the owner of the new owner layer. A second test checks both names.